The phone-contact validation section for natural persons (secTelefonyFO) does not compile. Its three public properties read and write backing fields that are never declared, which breaks the build for the form version validation types. The section needs to build and keep storing its values as before.

In secTelefonyFO, the properties kontaktTypTelefonuFO, kontaktTypTelefonuFOItemName and ziadatelFOTelefon are written as expression-bodied accessors. They get from and set into _kontaktTypTelefonuFO, _kontaktTypTelefonuFOItemName and _ziadatelFOTelefon, but the class never declares those fields. Unless ValidationSectionBase happens to provide them, which is unlikely given the naming and is worth checking, the compiler rejects every reference to them.

The smallest fix is to declare three private string fields in the class, named exactly as the accessors expect. I could instead rewrite the properties as auto-properties. I'm keeping the explicit fields because other code in the section, or sibling sections that follow the same pattern, may rely on the fields directly, and keeping the current form is the least disruptive choice. The fields start out null, so anything that reads them gets null until a value is set. It's probably worth checking sibling section classes for the same missing-field problem. A test should set each property and read back the same value.